On iOS, the native store callbacks (purchase completed with a receipt, purchase failed, products received) are not reliably delivered to the gem shop. A receipt that arrives while no shop is open should be held, not checked straight away. The next time the shop opens it should be replayed and checked. While the shop is open, the callbacks should reach it immediately, so the player sees the right success or failure message.

Right now `IOSInterface` only creates its GameObject. As far as I can tell, nothing on it receives the native messages `didCompleteWithRecepit`, `didFailedBuyProduct` and `didReceivedProducts`. I plan to add those receivers. The receipt receiver splits its message on "[SPLIT]" into the receipt and the product id. It forwards the call to `_iapDelegate` only when that delegate is a live Unity object. I test it with `as Object`, because a closed shop is destroyed and a plain null check would still pass. Otherwise the receipt and product id go into `TALVENODataManager`'s `lstRecepit` and `lstProductID`, which the shop probably replays when it opens. A failure or product list with no open shop is simply dropped.

Replaying creates a second problem. `TALVENONetController.Update` hands every answer to all handlers registered at dispatch time. A shop that opens while an older request is in flight would hear an answer it never asked for. Rather than tagging each request with an owner, I snapshot the handlers when `HttpEngine` sends. I pass that snapshot through `Enqueue` and call only handlers that are both still registered and in the snapshot.

The test needs to pin down four things. No CHECK_RECEIPT goes out before the shop opens. Opening it leads to the "could not be confirmed" alert after exactly `before + 16` checks. A failure shows "The purchase was not completed." at once. A paid receipt ends in "Purchase complete!".